In the web list view, row actions such as Delete either don't appear on a row or don't act on that row. They stay hidden because nothing is selected yet, and each action can be registered more than once across a holder's containers. Clicking a row's Delete should delete that row's object.

Right now GetRowActionActivity shows a row action only when it is both Active and Enabled. Delete and other actions that depend on a selection are disabled until something is selected, so they never show per row. But the row itself is the selection that row action runs on, so requiring Enabled is wrong for those. I'll keep the Enabled check only for actions whose SelectionDependencyType is Independent. The registration loop also registers every action other than ProcessSelectedItemAction into each container. The containers of one holder share their actions, so I'll skip any action the container already contains rather than register it again.

Separately, CreateControls should raise OnControlsCreated after assigning the data source, so row wiring can happen once controls exist. A test should find the Delete link inside a new contact's row, post back on it, and check the contact is gone both right after the postback and after reloading the list.